The special-field editor in the reference lists is meant to refuse a save with no type chosen ("Не выбран тип") and stay open so the user can fix it. It can still close once its own message loop runs on, and what was typed is lost. It should stay open with the entered text, and a second save after picking a type should store the record.

Today ButtonOk carries DialogResult.OK in the designer. ButtonOk_Click sets the form's DialogResult back to None when fSave fails. So a failed save depends on undoing an OK that is already set before the handler runs, and the error message box opens while that OK is still in place. That ordering probably lets the dialog close anyway. The current test hides this: it pumps messages right after the click, checks e.Visible and closes the editor by hand, so the editor's own ShowDialog loop never gets to act. I would rather not patch the reset. Taking DialogResult off ButtonOk and setting DialogResult.OK only when fSave succeeds makes a failed save leave the dialog untouched. The other editors built the same way need the same fix in their designer files and their ButtonOk_Click handlers.

The test should let the editor run on before it checks anything, so I use a self-disposing Timer. In the tick it asserts the editor is still visible, then sets cbTip.SelectedIndex to 2 and clicks ButtonOk again. Afterwards one SpSpecPol row must exist with TIP=2, KOD='601' and NAZV='Текст'. The check expects TIP=2 from index 2, which I still need to confirm against the editor's mapping.